The Cell class in the 2048 game depends on Microsoft.VisualBasic.CompilerServices only to turn its number into label text, and its backing fields have cryptic one-letter names. Remove that dependency and make the fields readable, while the tile display stays exactly as it is.

Cell is a Label subclass. It stores its number in a field named v and its merged-this-turn flag in a field named c, and it exposes them through the value and combined properties. When it refreshes, it sets Text with Conversions.ToString(value) and then blanks the text for zero. That call is the only reason for the Microsoft.VisualBasic.CompilerServices import. For an int, value.ToString() gives the same digits, so the displayed text does not change and the import can go.

I am renaming v and c to _value and _combined instead of turning the properties into auto-properties. That keeps the explicit getters and setters as they are and keeps the change small. The fields are private, so nothing outside the class should be affected. It is still worth checking whether another part of the project needs the VisualBasic reference. A test should confirm that a cell shows "2", "2048" and so on as its text, and that zero still shows blank.